The pause menu's button-positions screen does nothing useful. It has no controls to drag. Resetting and going back from it does not save a custom layout of the gameplay controls. It should work the way the main menu's button layout editor does, so players can rearrange their on-screen controls mid-game.

Today the pause menu setup groups "ButtonPositionsGroup" with the back and reset buttons and draggButtonsParent. Nothing is placed under that parent, so the editor has no controls to move. Resetting and then backing out probably leaves GUI_CUSTOM_LAYOUT_SET unset and no per-control positions stored. The main menu builder already keeps a list of the gameplay controls the editor moves (arrows, attack, jump, perk, pause, rage meter), which CustomGUILayout reads. I'd rather reuse that list than copy it, so I'm making MainMenuScene.Controls internal.

Under draggButtonsParent I attach a GUILayoutCreator. I also create one blank DraggButton per control with SceneBuilder.Blank, so the pause menu mirrors the main menu's editor. I still need to check that the main menu wires its editor the same way, so both editors save identically. The test plays a level, opens the pause menu with Escape, and clicks options, set gameplay button positions, reset, and back. It then asserts that the custom-layout flag is set, that a saved x position for jumpButton exists, and that no errors were logged.